In the teacher remarks edit pop-up, saving a second time in the same opening does not update the remark that was just saved. Also, a save that fails with an exception, such as the API being unreachable, shows the teacher nothing. Both saves should land on the same remark, and every failure should produce a visible message.

Today `Add` awaits `bNote.EditAsync(note)`. On success it replaces `note` with a fresh `ExamCommentPost` that copies `Comment`, `StudentId` and `ExamId` but not `Id`. The next save in the same opening therefore goes out without the remark's id, so it probably does not update the original remark. I'll carry `Id` across when building the new object. That fixes it while keeping the existing reset pattern, so the form still holds the current text. `msg` is also never cleared on success, so an earlier error would stay on screen after a good save. I'll set it to empty there.

The failure case happens because `Add` is `async void`. If `EditAsync` throws, the exception escapes, `StateHasChanged` never runs, and nothing is shown. I'll wrap the call in a try/catch, put `ex.Message` into `msg`, and let `StateHasChanged` run either way. The behaviour note page has the same shape and gets the same treatment, and the subject comment page gets the same try/catch. Tests should save two texts in one opening and assert the single stored comment holds the second text. They should then dispose the API, submit again, and expect a non-empty error in the pop-up, probably the `.pop p.text-danger` element.